The product-update class that implements IAktualizacja is hard to read and maintain. Each public and private property stores its value in its own private field with an unclear two-letter name, so the meaning of each value is lost and the same boilerplate repeats for about twenty-five members. The file also has a long list of namespace imports, many of which look unneeded, and one import names a type as if it were a namespace. Clean the class up so its state is easy to follow and the import list holds only what the file uses. Behaviour must not change.

Right now AktualizacjaProduktu keeps most of its state twice. There is a private field with an unclear name (wn, wo, wp, and on through xk), and next to it a property that only reads and writes that field. This covers config, RaportBledow, Error, errMsg, the int identifiers such as Firma, Sklep and idProduktu, the private working members like dsTmpIMG, _dt, _opis, _technika, dtZdjecia and dsTmpRoz, and the connection-related Conn, ConnStrEmo, ConnSQL and doBazy. None of these accessors adds any logic, so each pair is really one auto-property. The field names only hide which value is which when the code is read or debugged.

I plan to fold every field and property pair into a single auto-property with the same name, type and access level. Public stays public and private stays private. The default values stay the same, since an auto-property starts at null, 0 or false just as an uninitialised field does. I considered simply renaming the fields to match the properties. That would keep twice the lines for no benefit, because nothing in these accessors validates input or notifies anyone. The static Warehouses list and the dsIMG field are real fields with no property wrapper, so I will leave them alone. ANexo has the same pattern and gets the same treatment, so the two implementations stay consistent.

One risk needs a look first. If anything in the project reads these members by field name through reflection, or serialises the class field by field, the rename of the backing storage would break it. I expect access to go through the properties, but I will search for the old field names before relying on that.

For the imports, several namespaces look unused. These include mellaZo.Products.Converter.Formatki, DocumentFormat.OpenXml.Wordprocessing, the group of emoToolKit.objekty.online.* distributor namespaces, emoToolKit.Data.A2C, StockInsight and TakeNota. Removing unused imports can still matter in C#. Extension methods and short names such as a type that exists in both Wordprocessing and another namespace could resolve differently. So the build has to confirm that every remaining reference in the class still binds, and binds to the same type as before. Separately, mellaZo.Formatki.Cennik.a2c_produkty is imported with a plain using, but it is probably a class, not a namespace. Its nested types, probably some of the ones this class uses, need a using static import to be in scope. I will switch that import and check that the nested names still resolve.

Nothing else in the class needs to change. The NazwyCen helper and the Aktualizuj method keep using the same member names, so their bodies stay as they are. Callers that set config, evLog, uProdukty, ConnSQL and similar properties through IAktualizacja see the same public surface. I will also confirm that the interface members and their accessibility still line up after the rewrite.

For testing, the main check is that the project compiles with the reduced imports and that no type now resolves to a different namespace. Beyond that, a small test should set each public property on an AktualizacjaProduktu and read it back, so the round trip holds. It should also check that a new instance reports Error as false and errMsg, config and RaportBledow as null. If there is an existing run of Aktualizuj against fixture data, its output should be the same before and after the cleanup.